Players whose saves predate storing the level in the save file lose part of their progress on load. The level itself is picked up from the old PlayerPrefs value, but the level counter comes back empty or reset instead of matching it. Separately, pets always get hungry again exactly one minute after eating, though the feeding interval is meant to vary between one and two minutes. Old saves should restore both the level and its counter, and each next feeding should fall anywhere in that range. The level-bonus comment also gives a wrong value for level 0.

When a save has no level key, the loader reads the level from PlayerPrefs under COUNTER_LEVEL and writes it into counters. That happens before the counters section runs, though. That section either fills counters from the save or, in its else branch, sets counters to a new Dictionary. In both cases the dictionary is replaced, so the legacy counter write is thrown away. currentLevel survives, but GetCounterValue for the level no longer matches it. The fix is to move the same legacy block to just after the counters are set up, so its write lands in the dictionary that is kept. Patching the counters branches to re-read PlayerPrefs would spread the legacy rule over two places, and moving the block keeps it in one. A test should build a save without the level key, set the old LEVEL pref, reload, and check that both the shown level and the counter follow the pref.

UpdateFeedingTime calls UnityEngine.Random.Range with two ints. That overload excludes the upper bound, so with MinFeedingInterval and MaxFeedingInterval as 1 and 2 it only ever returns 1, and the existing comment even admits this. Casting the minimum to float selects the float overload, which gives a fractional number of minutes anywhere between the bounds. Raising the int upper bound by one would instead allow only whole minutes, which is less varied. A test can seed Random and check that the time after a meal lies within the one-to-two-minute window.

The bonus comment says level 0 gives 132. But 0.44 times 300 is 132, and rounding down to a multiple of 5 gives 130, so the comment is wrong and I am correcting it. The formula itself stays as it is.